The test doc comments in the main menu tests begin with an unexplained "J6:" tag. It means nothing to someone reading the tests, and it dates quickly. The summaries should describe only what each test covers, so the test documentation reads cleanly on its own.

The XML summary comments on MainMenuButtonsWork and ContinueLoadsLastSaveOrExplains both start with "J6:". Nothing nearby explains what that label refers to. The rest of each summary already says what the test exercises: menu state, panels, quit confirm, chapter 1 install and new game for one, and Restart/Continue loading the last save with a missing-chapter message for the other. The prefix adds noise and no information, so I drop it and keep the descriptive text exactly as it is.

This is a documentation-only change. The test bodies and [Fact] attributes stay the same, and behaviour does not change, so no new assertion is needed. Other test files probably carry the same kind of prefix, and I should look at those so the summaries stay consistent across the suite. After the edit I just need to confirm the project still builds.